The report-format header class in Planillas misbehaves when the same instance is reused. If fetching the next Id fails, the insert still goes ahead with -1 as the Id. Loading the list twice piles up duplicate entries in the column list. Asking for the next consecutive Id a second time can fail because the result table is already there. Saves should stop cleanly on a failed Id, and repeated loads and Id lookups should work.

In the save path, Cols.Id is set from Next_Identity(), and its existing comment says a failure yields -1 while the insert into Pl_Encabezado_FormatoReporte is still attempted with that value. I want to stop right after the call when Cols.Id is -1. At that point I report through Metodos.Save_Msg with MsgError and "Guardar", matching how the method seems to report errors elsewhere, and return false before any TInsert columns are set. Inside Next_Identity, the query result is renamed "Consecutivo" and added to _Data.Tables. On a second call, the set probably already holds a table with that name, and adding it would throw. I'll remove any existing "Consecutivo" table before adding. That is narrower than clearing all of _Data, which may hold other tables the instance still needs.

The list loader builds a fresh local Lista, but Record_Load_List appends to ColsList, which is never cleared. Repeated calls therefore duplicate entries. I'll clear ColsList at the top of the method, so an empty or failed query also leaves it empty, and I'll update the comment. Tests should cover three cases. A forced identity failure returns false with no row inserted. Loading twice gives the same count as loading once. Calling Next_Identity twice on one instance succeeds and leaves a single "Consecutivo" table.